When the controller goes away while a FIDO2 key's answer (after PIN entry) is being sent, the sign-in does not end up back on the credentials view with an error. The user should return to sign-in with a clear onboarding-failed message instead of being stranded.

In the FIDO2 login handler, the exchange with the controller currently catches only ErrorMessageException. That path marks fido2Task.Canceled and stores the exception text in _backToLoginError. When the controller is gone, the HTTP layer probably raises HttpPreconditionFailedException instead. Nothing here catches it, so it escapes and no back-to-login error is set. I'm adding a catch for it that sets _backToLoginError to DisplayMessages.OnBoardingFailedError. That message fits better than a raw exception text, and it needs the Shared.Http.Exceptions using.

I'm also dropping the Canceled flag from the ErrorMessageException path, so both failures take the same route through the finally block. What that block and the caller do with a canceled task still needs a look. I'm inferring that a canceled task skips the error display, and I should confirm that.

The end-to-end test should become a theory. With the controller up, the PIN leads to "connected". With the hosts disposed, sending the PIN lands on "credentials" and viewData.login.externalErrorMessage is present.